Under Mono, dialogs opened through the shared ShowDialog helper can appear partly off-screen, pushed past the top or left edge of the monitor. On Windows the same dialog stays centred on its parent and fully visible. Dialogs should always open within the screen's working area on every platform.

ShowDialog sets frm.StartPosition to FormStartPosition.CenterParent and leaves placement to the runtime. Windows centres the dialog on its parent and keeps it inside the screen. Mono's centring seems to work from the parent's position without clamping, so a large dialog over a small parent, or a parent near the edge, ends up with a negative Left or Top. I want to keep CenterParent so the normal case stays the same, and only correct the final position. Computing the centred point myself up front is an option, but it would repeat work the runtime already does, and the form's real size may not be settled until it is displayed.

So I handle the Shown event. By then the form has its real size and position. I take the working area of Screen.FromControl(frm) and clamp Location so the right and bottom edges fit first, then the left and top edges win. That way a dialog larger than the screen stays anchored at the top left, where its title bar can be reached. On Windows the clamp should do nothing. A test should open a dialog larger than its parent from a parent near the screen corner and confirm the bounds stay inside the working area.